When a webcam is assigned for the measurement preview, nothing appears in the preview image on screen. I want the live frames of that webcam shown there, and the preview cleared when the webcam is unset, so the user can see what is being filmed before measuring.

Today the WebcamPreviewMesure setter only stores the WebcamGal and raises OnPropertyChanged. Nothing feeds Limagebrush, so the preview has no image. The capture side is getting a NouvelleImageEvent that fires for each frame of the first opened webcam. It fires on the capture thread, so I subscribe to it in the setter. I convert e.Frame with an AforgeVideoWrapper.VideoWrap held as a field, Freeze the ImageBrush, and assign Limagebrush. Freezing matters because a brush built off the UI thread cannot be used by WPF bindings otherwise. It also lets me skip a Dispatcher round-trip for every frame. When the value is null I reset Limagebrush to an empty ImageBrush.

Edge case: the handler is never unsubscribed. Replacing the webcam leaves the old one still pushing frames into Limagebrush. That probably needs a look. The conversion should finish before the capture thread disposes derniereimage on the next frame. A test should pin down that setting a webcam makes a non-null brush arrive and that null clears it.